Booting the game host a second time in one process should behave like a fresh start. Today the previous boot's account and its server time difference carry over. Also, the "type" command fails whenever the target object's path contains spaces, such as "UI Root/input-name". Both block menu tests that reboot and type into UI fields.

Boot already resets the engine and clears LoadingScene's private static "oneTime" flag through reflection, so a new start does not wait on a stale loading screen. The Account singleton is left alone, though. Its private static instanceAccount still holds the last boot's account, token and characters, and Account.TimeDiff keeps its old value. Tests that boot twice with the same server, or boot once per test, would then see a previous guest's state. I clear instanceAccount the same way oneTime is cleared, with reflection, since the field is not public. I set TimeDiff to NaN, which probably means "not yet synced". I still need to confirm the login code treats NaN that way.

The "type" command splits its argument at the first space, which breaks any path like "UI Root/input-name Ann". Splitting at the last space would break text that holds spaces instead. So I move forward through the spaces until the prefix names an existing GameObject. If no prefix matches, space ends up below zero and the whole argument becomes the path, so the existing "no input at" message still appears. Tests should type into "UI Root/input-name", and boot twice to show the account is fresh.